The reachable-cell query over the level map has no test showing that it follows a pit down to the next level. The existing test only checks that a short query in level 1's hall does not leave its cell marked for a wider query started one cell away. I want that test to also show that a wider query, started from the hall's first cell, goes down the pit north of (2,1) and returns a cell on level 2. Without this, a query that stops at level boundaries would go unnoticed.

Today the test runs a range-1 query at (2,3) on level 0, then a range-3 query from (2,4), and asserts that (2,3) is among the returned cells. That covers the stale-marking case, but nothing exercises a query crossing a pit into level 1 (the second level), even though the map has a pit north of (2,1). I can fold both checks into one test. I start the wide query from (2,1) instead, give it range 7, and assert that the results contain both Cell(0,2,3) and Cell(1,3,1). Range 7 is probably enough to reach (2,3) from (2,1) and also to drop through the pit to (3,1) on the lower level. I still need to check this against the level layout and the distance metric GetReachableCellInSphere uses.

I keep the earlier range-1 query at (2,3), so the stale-marking property is still pinned down. Because the test now also follows the query from (2,1), the hall's first cell, down the pit, I rename the test and rewrite its comment to describe both behaviours. The results come back as a buffer plus NbCell, so I take the first NbCell entries as an ArraySegment, map them to Cell, and materialise them once into an array. That lets the two Contains assertions share one set of results. No production code changes.